Connecting to the demo device works for identification and parametrization, but the state and event pages have little or nothing to show. The simulated device holds no measured values, sensor state or event memory, so a demo user sees empty diagnosis and event lists. The demo device should list its diagnosis groups, and opening a group should show values read from the device. Its event log should list stored events oldest first, each with a description and a NAMUR state. Afterwards, checking for new events should report none. This matters because the demo is how the app gets shown without hardware.

Today the device-model test connects the demo device, checks identification values and the serial number, and asserts that the parameter tree has exactly one page under its single root item, named "Identification". Once the demo device carries measured values, sensor state, damping and an event memory, the menu probably gains more pages under that root. The Single() check then fails even though nothing is wrong. I only care that Identification comes first, so First() is the right assertion there.

The gap is in the simulator data. Its value table stops at identification and configuration entries, so the diagnosis and event paths have nothing to read. I plan to add entries such as Distance, Percent, the status bytes, ElectronicsTemperature, MeasurementReliability, Damping, EventMemory_Counter and the event memory entries. Each entry is a semicolon-separated record of time, kind, code, state, value and old value. On the event side, ToEventLog needs the method argument so a status event can take its description from the text of its status code. A security event uses its type as the description, and a parameter change uses its new value. NamurState comes from parsing the status item's EventNamur and stays null when it is not a number or the item is not a status event. The app-level demo helper also has to register the hashing and random-number functions, because authentication relies on them.

For the state test, I set ElectronicsTemperature in the simulator to 40.5 rather than keeping the default 31.5. Seeing "40.5 °C" in the first row of the sensor group proves the row reads from the device and not from some preset. The groups must come back as "Group_00" and "DiagnoseSensorP3_Group_Sensor", in that order.

For the event log, the number of items must equal the length of the simulator's entry array, so the test stays tied to the data and not to a literal count. The second item should carry NamurStatus.Failure, and the last one should be the parameter change with value "1.0", which pins the order. After a full read, CheckForNewEventData must succeed and report no new data. That guards the counter bookkeeping.